Several protected methods in the agent configuration class name their parameters with the `l_` prefix, which this codebase uses for locals, while other parameters use `a_`. This touches `IsNeedToUnInstallAgent`, `CleanLastScanResultFile`, `DeleteProductsRegistration` and `DeleteComponentsRegistration`. `DeleteProductsRegistration` and `DeleteComponentsRegistration` even mix the two prefixes in one signature. A reader cannot tell an argument from a local at a glance, which is risky in methods that delete registry keys or files. The parameters should follow the `a_` convention, with the XML doc comments matching, and behaviour must stay exactly the same.

The naming convention in this class is visible in the surrounding code. Arguments carry `a_`, as in `a_pDeleteRegistryUtilities`. Locals use type-style prefixes such as `bRetval`, `szProductKeyPath`, `pError` and `szComponentsKeyPath`. Four methods break this by naming parameters `l_eOperationNeeded`, `l_pAllDeviceList` and `l_UserSID`. In `DeleteProductsRegistration` and `DeleteComponentsRegistration` the first parameter has `l_` and the second has `a_`, which makes the odd one stand out. `IsNeedToUnInstallAgent` takes its enum by `ref` and assigns `eUnInstallAgent` to it. When that parameter is named like a local, the write looks like it only changes method state, when in fact it flows back to the caller.

The fix is a pure rename. In each method I change the parameter name in the signature, in every use in the body, and in the matching `<param name="...">` tag. If the doc tag is left behind, the compiler's XML doc checks would warn about a param tag that doesn't match a parameter. So the signature and the doc comment have to move together.

I considered dropping the Hungarian prefixes entirely in favour of plain C# names. That would be out of step with the rest of the file, which uses the prefixes consistently. The smallest change that removes the inconsistency is to adopt `a_`. I also keep the type hints the names already carry, `e` for the enum and `p` for the dictionary. `l_UserSID` has no type hint, so it becomes `a_UserSID` and stays close to its old form.

Now the uses I need to catch. In `CleanLastScanResultFile` the dictionary is read twice: once for `ContainsKey("PatchManagement")` and once to index it and check `.Enable == 1`. In `DeleteProductsRegistration` the SID goes into one `string.Format` that builds the Products key path. In `DeleteComponentsRegistration` it appears in two formats, one for the Components key and one for each component subkey path inside the loop. In `IsNeedToUnInstallAgent` the `ref` parameter is assigned in the body, and I need to check the parts of that method I haven't read closely for any other reads or writes. If I miss a use, the build fails outright, because no field or local with the old name should remain for it to bind to silently. I should still grep for each old name to confirm that.

Callers are not affected. C# callers bind positionally unless they use named arguments. A call written with a named argument like `l_UserSID:` would break, so I need to search the project for such call sites. Because the methods are protected but not virtual, a derived class cannot override them, so overrides are not a concern. A derived class that calls them with named arguments would break, though. That search is the only work that may reach outside this file.

No test should be able to see a change in behaviour, because nothing in the logic changes. A successful build is the main check. Beyond that, existing tests should still show that `CleanLastScanResultFile` returns true both when "PatchManagement" is absent and when that device has `Enable == 1`. They should also show that `IsNeedToUnInstallAgent` still sets the `ref` argument to `eUnInstallAgent` when no enabled mode is found, and that the two registration-delete methods still build key paths from the given SID.